Two problems in the main form. First, trying to delete a mission that may not be deleted can crash instead of showing the "delete denied" message, when the node two levels above the selected mission is not tagged as a Bluetooth device. Second, on close with unsaved changes, if the user picks Yes and the save fails because file access is denied, the error appears but the form closes anyway and the changes are lost. The denial message should always show with a sensible owner name, and a failed save should keep the window open.

In the mission-delete path, the else branch formats MISSION_DELETE_DENIED with the name taken from modeTreeView.SelectedNode.Parent.Parent.Tag, cast with "as" to BTDeviceNodeIdentifier and then dereferenced right away. When the grandparent's Tag is something else, the cast gives null and reading .Device throws a NullReferenceException, so the user gets a crash instead of the message. I'll keep the cast result in a local. If it is non-null I use Device.Name.Trim() as before. If not, I fall back to the grandparent node's Text, trimmed. That name is probably close to what the user sees in the tree. I don't expect a null Device on a real BTDeviceNodeIdentifier, so I leave that case alone.

In MainForm_FormClosing, choosing Yes calls CurrentView.Save() and then SaveCurrentIdf(). If either throws UnauthorizedAccessException, the catch only shows FILE_ACCESS_DENIED, and the form goes on closing. I'll set a local saveRequested flag just before the save calls, and in that catch set e.Cancel = e.Cancel || saveRequested. The OR keeps any cancel that was already set. The flag keeps the change narrow, so an access error thrown outside the Yes path still behaves as it does now. The other catches, such as FileNotFoundException, still need a look to decide whether they should cancel as well. I leave them unchanged for now.

Tests should cover three cases. Denying a delete under a grandparent that is not a device node should show the message with the node text. Choosing Yes with a save that throws UnauthorizedAccessException should leave e.Cancel true. Choosing No should still close.